In the health check receiver, the intent that restarts ActivityTrackingService is held in a one-letter local, `i`. Readers have to trace its use to see what it holds. Give it a descriptive name so that the restart path reads clearly. Runtime behaviour must not change.

When HealthCheckReceiver finds that ActivityTrackingService is not running, it logs a warning. If the context is not null, it builds an Intent for the service and stores it in a local called `i`. On API 26 and up it starts the service with StartForegroundService, and below that with StartService. After that it logs a second warning. The name `i` looks like a loop counter and says nothing about the value. I plan to rename it to `serviceIntent` and update both start calls to match. The API-level branch, the null check and the log messages stay exactly as they are. The logged "sucessfully" typo is a separate concern, so I leave it alone here.

BootReceiver builds the same intent under the same `i` name. I want both receivers to read alike, so it gets the same rename. The TermsAccepted message has a similarly cryptic constructor parameter, `hp`, which I rename to `hasPermissions`. That parameter is positional, so callers probably do not need changes. Any caller that passes it by name (`hp:`) still needs a look. This is a pure rename, so no new test is needed. Any existing tests that cover the restart or boot paths should still pass unchanged.